At startup, screens that subscribe to block events in their own Start can miss a block, for example when there is no network at launch. A failing request can also cause more than one block. Every subscriber should hear each block, and a failed start-up should block exactly once.

Today Start runs synchronously. When the network is unavailable it calls Block with NetworkUnavailable right away. Unity gives no guaranteed Start order, so a screen that subscribes in its own Start can run after this one and never hear that event. I want to turn Start into a coroutine that yields one frame before doing anything. That way every other Start has run first. Changing script execution order would be more fragile. The early return then becomes a yield break. The other files probably move their subscriptions into Start, and that still needs a look.

The second problem is in OnRequestFail. It sets initFailed and blocks with HTTPRequestFail, but the chain goes on with the remaining requests. Those can fail as well and block again. I plan to clear chain.RequestChain on the first failure so the chain stops. I still need to check that HttpRequestChain can handle its list being cleared during a callback. The progress divides by RequestChain.Count, which is zero once the list is cleared, so I need to make sure no progress event fires after a failure. Tests should check that a subscriber added in its Start receives NetworkUnavailable, and that two failing requests produce only one block.